Running the launcher's test suite leaves a fresh scratch directory in the system temp folder for every test, plus an opener log. Nothing ever removes them, so they pile up across runs. Everything a run creates should sit under one place tied to that run and be cleaned up when the test process ends. The window tests also repeat the same few lines of setup in nearly every case: start a stub server, reset to a fresh configuration, and seed the game folder. That setup should be written once, so each test reads as what it publishes, what is already installed, and what it checks.

Right now each window test that needs a backend does the same dance. It awaits `StubServer.Start(root)`, calls `Fresh(Config(s))` to reset to a clean state pointed at that server, and then, if the scenario needs something already installed, calls `Write(GameDir, ...)` once per file. The update test seeds an executable and an outdated data file. The launch test seeds the executable. The missing-executable test seeds only a data file. The language test runs the same steps inside an `await using (...)` block rather than a declaration.

The scratch side lives in the setup class. `Temp()` makes `mvx-<guid>` directly under the system temp path, and `OpenerLog` is a sibling file named with the process id. Nothing deletes either one. I want all of it under one per-process root, `mvx-<pid>`, with the opener log inside it and every `Temp()` directory below it. A `ProcessExit` handler can then delete that root recursively. It swallows `IOException`, so a file still held open at exit does not crash the run. I am not claiming that catch covers every failure case. That part belongs to the setup class, and the window tests only need to keep using `Temp()` as they do now.

For the window tests, I am adding a small private helper, `Serve(root, params (string path, string text)[] game)`. It starts the stub server, calls `Fresh(Config(s))`, writes each seed file into `GameDir`, and returns the server so callers can still `await using` it. I considered a wider fixture that also publishes and opens the window. I decided against it because publishing differs per test: some capture the manifest to corrupt a file by its sha256, and one writes a news file. One test also does work between starting the server and opening the window: writing a German settings file. Keeping the helper to exactly the repeated steps leaves those differences visible.

Order matters inside the helper. Seed files have to be written after `Fresh`, because `Fresh` probably resets the game folder and would wipe anything written before it. Callers that pass no tuples get an empty array and only start and reset, which is what most tests need. The news test writes its settings file after `Serve` returns, which is the same position it held after `Fresh` before. In the language test, `Fresh` now runs as part of the `using` expression instead of as the first statement in the block. Either way it happens before `Open()`, so the test's first expectations are unaffected.

The tuple order in the calls should match the order of the old `Write` calls, and paths keep forward slashes as before. The update test still asserts that `Data/a.txt` ends up as "new data" after seeding "old". The launch test still seeds the same `game` script it publishes.

No new test is needed. The existing ones are the check: each should reach the same statuses ("Game not installed yet (10 B)", "Ready to play", INSTALL), and the language test should still see no `/lang/f1` request before it asks for one. Any divergence there would point to an ordering mistake in the helper. After a run, the temp folder should no longer collect stray `mvx-` directories.